The add/edit camera dialog only shows raw property grids for monitoring, recording, photos, broadcasting and preview. The real settings dialogs for each feature can't be reached from it: motion detection, e-mail, audio alarm, launch program, FTP upload, recording, photos and the preview text, date/time and image labels. The broadcasting tab also uses hand-written port and viewer checks instead of the program's own broadcasting page. Each tab should open its feature dialogs and broadcasting should use the standard page. Edits must still change only the copy being edited, and must be saved only when the camera dialog is accepted.

Today AddEditCameraForm builds each feature tab with AddPage(title, object), which drops a PropertyGrid bound to one settings object. That object is settings.MonitoringSettings, RecordingSettings, PhotoSettings, BroadcastingSettings, or RotationSettings for the preview tab. Validation then checks the broadcasting port against 1..65535 and the viewer count against 1..5 by hand. Nothing on these tabs leads to the feature dialogs that DialogHelper already opens elsewhere, so options those dialogs own can't be reached from here. Examples are e-mail, audio alarm, launch program, FTP upload and the preview labels.

I'll let AddPage take buttons as (text, action) pairs and lay them out in a bottom FlowLayoutPanel under the grid. A feature dialog may hand back a replacement object rather than mutate the one it was given. So the grid can't hold a fixed reference. AddPage takes a Func<object> and re-reads it after each dialog closes, so the grid always shows what settings now points at. I considered reusing the grid as it is and only refreshing it, but that would keep showing a stale object once a dialog swaps the part out.

Every action passes settings, or a part of it, which is the copy this form edits. The feature dialogs therefore write into that copy. Nothing reaches the live camera unless the form itself is accepted. The motion detection dialog also wants the running camera. I look it up in CameraManager.Cameras by settings.Id and cast it with `as IGdipCamera`. For a new camera, or one that isn't GDI+-based, that comes out null, and I still need to check that EditMonitoringSettings tolerates a null camera. The e-mail and recording dialogs also take the current monitoring type and recording type, read at click time.

For the preview labels I add a small generic EditLabel. It edits the first label of a kind, or a fresh one if none exists. A non-null result is added when there was no label before, and otherwise replaces the old label at its index. A null result means the user cancelled and changes nothing. Text labels are chosen as those that are not IDateTimeLabelSettings, since a date/time label probably is a kind of text label and would otherwise be picked up by the text button. Image labels take the first of their collection.

Broadcasting moves to the program's BroadcastSettingsPage on its own tab. When that page asks to be brought into view, the tab gets selected. Validation then asks broadcastPage.ValidatePage() instead of my hand-written range checks. On failure it returns the PortAlreadyinUsePleaseSelectaDifferentPortNumber resource string. I should look at what ValidatePage actually checks, and whether it reports its own message, so the returned text matches the cause. On success I copy the values from the page's BroadcastingSettingsHolder into settings.BroadcastingSettings with CopyValues. This happens before the display name is set and the IP-address check runs. The page needs new usings: Cameras.Gdip, CameraSettingsData, CameraSettingsUi, Helpers and System.Collections.ObjectModel for Collection<T>.

A test should drive the real form through DialogHelper.EditCameraSettings. It clicks the Recording..., Photos... and FTP upload... buttons and changes values in each dialog's copy, for example frames per second and JPEG quality, accepting each dialog. It then cancels the camera form and checks that the live camera's settings are unchanged. A second run should accept the form and see the values saved. The label buttons deserve coverage too: a first edit adds a label, a second replaces it in place, and cancelling leaves the collection alone.